Our in-process test harness can only instantiate one module control on a bare page and hand back a single session value. It cannot exercise a module the way a visitor does: there is no host page or skin, no postback of a form, no signed-in user, and no page HTML or redirect to inspect. Tests that click through a module (expanding a category tree, following the choice to the shop page, returning later) need the real page in process, with the session still readable. The browser helper should be able to drive a site either over the network or in process.

Right now the `Host` property builds its own application folder. It creates an "inprocess" folder beside the test assemblies, copies every DLL into its bin, copies the test run's configuration file in as web.config, and starts an ASP.NET application domain there. `Request` takes a control type, a tab id and a module id. It creates the control, looks up its `ModuleConfiguration` through `ModuleController().GetTabModules(tabId)`, puts it on a bare `new Page()`, runs that page over a GET-only `SimpleWorkerRequest` whose output goes to `TextWriter.Null`, and returns one session value. That is enough to check what a single GET leaves in the session, and little else.

The harness falls short because the control never sees the host's page. It gets no skin, no portal or tab context built by Default.aspx, no form to post back, no `Request.IsAuthenticated`, and it produces no visible output. The category menu tests need to click an expand image, which is a postback, and then a category link, which probably redirects to the shop page. They then reopen the tab and check what was restored. None of that can happen with a bare page. So the request has to go through Default.aspx itself. I'll get the compiled page from `PageParser.GetCompiledPageInstance` for "~/Default.aspx" and run its `ProcessRequest`, which makes the host do its own module loading. `Request` then no longer needs a control type or ids, only the query string.

To post forms I need a worker request that can carry a body. I'll subclass `SimpleWorkerRequest`. It reports POST when a form is given, preloads the UTF-8 bytes as the whole entity body, and answers the Content-Type header with form-urlencoded and Content-Length with the byte count. Everything else falls through to the base class. Output goes to a `StringWriter`, and I flush the response before reading it. `Response.RedirectLocation` comes back through an out parameter, so the caller can follow redirects the way a browser does. For signing in, I set `context.User` to a `GenericPrincipal` with a Forms `GenericIdentity` when a username is given, and null means a visitor. The host should map that name to its own user. Whether it really resolves the user from `HttpContext.User` still needs a look once the tests run. Sessions stay in the same per-name dictionary. Reading a value moves into its own `Session(session, key)` method, because `Request` now returns HTML.

Preparing the site folder by copying files at startup doesn't fit any more. Default.aspx, the skins and the rest of the host's files have to be there too, not only our assemblies and a config file. So `Host` will just point at a folder that the test script prepares beforehand. The folder comes from the VALVILIO_INPROCESS environment variable, with a fixed default under /tmp, and the class comment has to say so.

One edge case is exceptions. Some System.Web exception types won't serialize across the application-domain boundary, and the test would then see a marshalling failure instead of the real cause. I'll catch everything around `ProcessRequest` and rethrow an `InvalidOperationException` carrying the full `ToString()`. Nested redirects are left to the caller, which can loop by calling `Request` again. Note that a follow-up request sends no form.

Other files change alongside this one. `Browser` gains an in-process mode keyed by a fresh session id, with a `SignIn` that only records the user name in process, and a `Session(key)` accessor. The site helpers need `AddModule` onto an existing tab, plus users, roles and tab-module settings. The tests should pin down several things: the tree shows only the root categories at first, expanding loads a branch, clicking a category lands on the shop page with the right query (including an SEO address), and the chosen path is restored on the next visit within the same session.